The Site settings manager still opens its entities with the old alleZa data-layer connection string, while the other managers now use the TelroMex data layer. Site settings should be read and saved in the same database as everything else.

`Get` builds an `Entities` context and returns the row with ID 0, or null when that row is absent. `Edit` does the same inside a `using` block and calls `First`, which throws when the row is missing. Both build the context from `alleZa.Business.Data.ConnectionString.GetEntityConnectionString()`. The sibling managers are switching their `using` from `alleZa.Business.Data` to `TelroMex.Business.Data`. This file, however, names the connection-string class fully qualified, so changing a `using` would not help. I need to change the qualifier at both call sites. Keeping the full qualification matches how the rest of this file is written.

The pages now call `Get()` instead of `GetBySiteHost`. The settings pages dereference the result without a null check, so row 0 must exist in the new database. The seeding script probably needs a look for that.

A test should pin down three things:
- `Get` returns row 0 from the TelroMex-configured database.
- `Edit` persists a changed field.
- When the row is missing, `Get` yields null and `Edit` throws.